Retaking an attribute photo that keeps its name adds a second row with the same key, so the new comments are not saved and no message appears. The existing photo's comments should be updated, and any failure should be reported.

Each attribute image table gets two computed columns: Tag, which is an empty string, and ID, which copies Image_ID. In Camera_ButtonClick, when TagPicture returns a name equal to the existing Image_ID, the code still calls AddDocument_Attribute_ImageRow. That repeats the existing row's key. The outer handler swallows every exception, so the grid stays unchanged and nothing is shown.

I will update Comments on the existing row when the names match, and add a new row only otherwise. The outer failure will be reported with a message. The retake branch builds its path from dRow["ID"]; reading Image_ID directly is clearer. With that change the ID copy is probably unnecessary here, in DS_Receipt and in DS_Event, so I will drop it. I still need to confirm that no gallery binding reads ID. A test should retake a photo under the same name and check that there is one row with the new comments.